The designer band views no longer compile. Assigning a font's alignment to a label's horizontal text alignment fails with a type error, and the footer express model name probably resolves ambiguously. The express footer should build again and still show its text with the configured alignment.

Right now the footer view sets expressLabel.HorizontalTextAlignment straight from bandModel.ExpressFont.Alignment. That property is probably no longer a Xamarin.Forms TextAlignment; it looks like a shared model enum or a number. C# won't convert it implicitly, so I cast it to TextAlignment. The catch is that the cast only works if the values line up with Start, Center and End. I still need to check the order of the source enum before I trust it. The same assignment in the container band view, for both titleLb and contentLb, needs the same cast.

FooterExpressModel is probably declared in more than one of the imported namespaces. I'd rather not drop a using, because other types come from those namespaces, and I don't want to fully qualify every use. A using alias pointing at TORNERIA.Mobile.Core.Models.OA.FooterExpressModel settles it in one place. A test should check that each configured alignment shows up as the matching label alignment, and that a font size of zero or less leaves the platform default size.